The favourites dialog can save SharePoint lists and load them, but there is no way to delete one. Every stale or unwanted entry stays in the list for good, unless the user edits the registry by hand. The dialog needs a working Remove button. It should delete the selected favourite from the dialog and from the stored "Favorites" value under the user's registry key, so the entry does not come back the next time the dialog opens.

Favourites are kept in the current-user registry value "Favorites" under Software\PeldeNor\OSS. Each favourite is one "url;list;guid" line, and the lines are joined with vbCrLf. The form fills lvLists with the list name as the item text and the URL in SubItems(1); cmdLoad_Click then works from the selection. I could rebuild the value from the remaining rows, but the guid is probably not in the list view, so that would lose it. Instead, in cmdRemove_Click I read the value back, split it on vbCrLf, skip empty lines, and keep every line whose URL and list name do not both match the selected row. Kept lines stay unchanged, guid included, and I rejoin them without a trailing separator. The stored parts are passed through LCase before the comparison. That only works if the form fills lvLists with lowercased text, and I still need to check the load code.

If nothing is selected, I exit early. If two stored lines carry the same URL and list, both are dropped, which is acceptable. After I write the value back with WriteToRegistry, I remove the row, and I disable cmdLoad when the list is empty. Errors go through subGlobalErrorHandler with the same On Error/L0 pattern as the rest of the form. A test should store two favourites, select the second and click Remove. It should then assert that one row is left and that the registry holds exactly the first line.